Building the report data for a psychometric test crashes when the test has no variable at one of positions 2 to 6. The crash also hits when the company has no row for the boolean parameter that is read near the end of this model. Reports for such tests or companies fail outright instead of rendering. Variables that do exist at later positions should still be picked up, missing positions should come back empty, and a missing parameter should count as false. The report code in the other projects should behave the same way.

The query `varpVarPsiDecripts` starts from each position-1 variable. It then pulls positions 2 through 6 with `DefaultIfEmpty`, but each step filters on the IdPrueba of the step before it: varp3 on `varp2.IdPrueba`, varp4 on `varp3.IdPrueba`, and so on. When a position is missing, `DefaultIfEmpty` yields null, so the next step dereferences null. The final projection also reads `varp2.Y2` and the others directly. This probably runs as LINQ to objects over `varpsi`, so a null reference throws rather than quietly turning into a SQL null. Even without the crash, the chaining is wrong: one gap at position 2 would cut off positions 3 to 6, even though they belong to the same test.

Every position belongs to the same test as position 1. So I will anchor each lookup on `varp1.IdPrueba`, which is never null because the query starts from it. I will also use null-conditional access (`varp2?.Y2` and so on) in the projection. I could keep the chain and just write `varp2?.IdPrueba`, but then later positions would silently vanish whenever an earlier one is missing. Anchoring on position 1 expresses the actual relationship.

The boolean getter returns `bool.Parse(tmp2.SingleOrDefault())`. When there is no row, SingleOrDefault gives null and bool.Parse throws. Defaulting the value to "False" before parsing makes a missing parameter read as false, which matches what I am doing elsewhere with `x != null && bool.Parse(...)`. Two cases still throw, and the comment above already says so for one of them: a decrypted value that isn't "True" or "False" in some casing, and more than one row, where SingleOrDefault itself throws. I'm not changing either of those.

The same unguarded parse appears in two other report models, and the same chained pattern appears in one of them. They need the identical treatment so every report agrees, including the explanatory comment that currently says `.valor` throws on a missing row.

For tests, I want to cover these cases:
- A test with variables at positions 1 and 3 but not 2 produces a row with Y2 null and Y3 filled.
- A test with only position 1 produces a single row with Y2 to Y6 null.
- A company with no parameter row returns false.
- A company whose value decrypts to "True" still returns true.